When a reply's action result sits under "result", the server's message and its isBlocked and needsUpdate flags are lost: only the code and times reach the object the action sees. The message field never matches the server's "message" key at all. A reply that fails to parse throws out of result handling, so the action never learns of it and never completes. Actions should always see the root's message and flags, and malformed replies should end cleanly with a JSON-error outcome.

Today HandleResult deserializes the raw reply into a Response<T> with the action's binder. If there is no "result" object, it reuses the root (this). It then copies code, time, server and client onto the result. msg, isBlocked and needsUpdate are not copied, so a separate result object keeps its defaults. msg also never binds, because the server sends "message" and the field has no JsonProperty. I'll map the field to "message" and copy msg, isBlocked and needsUpdate along with the rest. When the result is the root itself, the copy is a harmless self-assignment. Since T is constrained to Result, the cast of this can be a direct (T)this instead of going through object.

For parse failures, I'm wrapping only the deserialization in a catch for JsonException and not wrapping the whole method. That way bugs in OnSuccess or OnError handlers still surface. On a JSON error I call a new OnJsonError on the action and then OnComplete, so the "OnComplete in every case" contract holds. RequestAction needs that hook, probably routed to the ErrorController's internalJson screen; I'll check how the base action handles it.

The tests should check three things. Replies with codes for blocked and needs-update show those fullscreen windows. A failing reply shows the JSON-error screen, with the end-of-request callback still firing and success never called. A normal request still updates the models, fires their change events and the server events, and hands over a result whose server ticks match its time.